The asset valuation code has accumulated small bits of noise: a stray double semicolon, a decimal constant produced by casting a double literal, redundant casts, and variables built only to be overwritten. These make reviews harder and hide real intent. The cleanup should not change any behaviour.

In RunValuation the result is initialised with `Result.Success;;`, which compiles but is plainly a typo. DaysInAYear is declared as `(decimal)365.25`, meaning a double literal is converted to decimal at compile time. The `365.25m` literal expresses exactly the same value as a decimal from the start. Both are cosmetic, and I want both fixed so the file reads cleanly. The value 365.25 must stay identical, because the "730.5 days correspond to 2 years" comment and the period-to-years divisions elsewhere depend on it.

The same tidy-up probably belongs across the related valuation files. That covers the `(long)` casts on error codes, the enum casts in the switch statements, the `(decimal)` casts on the `Days` division, and the objects created only to be replaced at once. I still need to check each removed cast against the declared types, so that overloads and arithmetic stay the same. Dividing an int by a decimal still produces a decimal, so that change is fine. Existing depreciation tests should pass unchanged. If a test pins anything here, it should pin that a 365-day period gives 365 / 365.25 years.